The RotaryButton knob ignores MaxValue. Dragging and the angle calculation are fixed at 1000, so changing the range pulls the label percentage out of step with the arc. Make the knob honour its configured range. Also give confusing names in the control clearer ones.

Right now the value-from-angle mapping, CalculateAngle, and the drag clamp each use a literal 1000, and the drag clamp's lower bound is a literal 0. The doc comment on MaxValue even says that changing it alone desyncs the label from the arc. I want all three to read MaxValue, and the clamp's lower bound to use _minValue, so the drag and the arc follow the configured bounds. In CalculateAngle I cast MaxValue to double so the division stays floating-point, as the 1000.0 literal did. Once that's done, the warning in the comment is obsolete and can go.

While I'm in here, I'm renaming the double-click handler from pictureBox2_DoubleClick to RotaryButton_DoubleClick. It is wired to both the label and the control itself, so the designer subscriptions need updating too, or the build breaks. In the paint code, red becomes radius and f becomes inset, which is what they actually are. A test should set a non-default MaxValue and check that the arc angle and the drag limits agree with it.